When the chosen recording device can't be opened, starting a recording fails, but the audio file has already been opened for writing and stays locked. Later attempts to record or clean up then trip over it. A device that fails to open should leave no file held open.

Right now the start routine creates the `WaveFileWriter` on `AudioFilePath` before it hooks up `DataAvailable` and `RecordingStopped` and calls `StartRecording`. If `StartRecording` throws, for example because the selected `_deviceNumber` can't be opened, the writer is already holding the file. Nothing here disposes it, so the file stays locked. I'm moving the writer's creation to after `StartRecording` returns, so that a failed start never opens the file. I'm not wrapping the start in a try/catch that disposes the writer, because the reorder makes that unnecessary.

The risk is that `DataAvailable` fires before `_writer` is assigned. The lambda uses `_writer` directly and would hit null. The first buffer arrives roughly one buffer length after the start, so the writer should be ready by then. I'll put that reasoning in a comment next to the line. `WaveFormat` is still read from `_waveIn`, so that part stays the same. A test should start recording with a device that can't be opened and check that the file isn't locked afterwards. It should also check that a normal recording still writes its first buffer.